The unit library's public lookup and conversion methods take the caller-facing UnitBusType, but the definition storage they delegate to works on BusType. After the recent renaming of both enums, this class no longer lines up with the storage. Finding a unit by code or by class, and converting to, from or between units, must again reach the storage for the right bus: HART, Profibus or Foundation Fieldbus. A lookup for one bus must not quietly return another bus's unit or nothing at all. Callers should not need to change the bus type they pass.

This class exposes methods such as ConvertToSIBaseUnit, ConvertFromSIBaseUnit, the two-code Convert overload, the unit-code and unit-class lookups, and a try-style lookup. All of them take a UnitBusType busType and hand it straight to unitDefinitionStorage.FindByUnitCode or FindByUnitClass. The storage switches on BusType. Since the renaming, its members are Hart, Profibus, FoundationFieldbus and Standard. On the caller side, UnitBusType now uses Hart, Profibus and FoundationFieldbus where it used to have UnifiedEgu, ProfiBus, ModBus and Fieldbus. The two enums are distinct types, so passing one where the other is expected does not build. Separately, the private helper GetUnitCodeInfoFromUnitDefinition is declared with BusType, while the public surface of this class speaks UnitBusType.

I am keeping the public signatures on UnitBusType. That is the type external callers and the custom-unit assembler already use. At the storage call sites I convert explicitly with (BusType)busType. One alternative would be to change the storage to accept UnitBusType. That would leak the caller enum into the storage layer, which stores and reads UnitCodeInfo entries typed as BusType. A second alternative is a switch-based mapping function. It is more defensive, but it adds a new member for something the renaming seems meant to make one-to-one. The helper I switch to UnitBusType so it matches the parameter its callers already hold. Its comparison against m.Type on the unit definition's code entries still needs a look, to confirm that type is comparable with UnitBusType.

The real risk is that an enum cast maps by underlying integer, not by name. Matching member names do nothing for the cast. It is only correct if Hart, Profibus and FoundationFieldbus carry the same numeric values in both enums. I need to check both declarations, including any explicit values and the order of members. BusType also has Standard. If UnitBusType has no counterpart at the same value, a Standard lookup cannot be expressed from this API. If some UnitBusType value has no BusType counterpart, the storage falls through to its default branch. FindByUnitCode then probably returns null, which ConvertToSIBaseUnit and ConvertFromSIBaseUnit report as an ArgumentException about a missing unit. The two-code Convert overload passes the possibly null units straight to the inner Convert, whose handling of null I have not checked. The two FindBy wrappers catch exceptions, so a mismatch there would show up as a quiet miss rather than a crash.

Other places need the same treatment. Other call sites of the storage, and of the renamed members such as UpdateConversionType.UnitConversionFrom and UnitConversionTo, may need updating. Anything else that still uses the old enum member names must move to the new ones. Generated or serialized data that persists bus-type integers should probably be checked for compatibility too.

Tests should pin the mapping itself. For every UnitBusType member, the cast should land on the BusType member with the same name. A value that does not match should fail the test rather than pass silently. Beyond that, I want round trips. Register a unit with a HART code plus sub-code, one with a Profibus code and one with a Foundation Fieldbus code. Each should be found through the public lookup with the matching UnitBusType and not with the others. ConvertToSIBaseUnit, ConvertFromSIBaseUnit and Convert should each produce the expected value for one bus.